The start house's bike can only be ridden by pedalling from its seat. A player standing beside it has no way to take it by the handlebar and walk it, pushing it forward and steering it round a bend. Walking a bike by hand is an expected part of handling it, so the missing behaviour needs adding and covering by a test.

Today the bike test gets on the seat and presses Space before pedalling, because every spawned car, the bike included, starts with BhandBrake pulled. Walking the bike from outside would fight that brake, so the bike's handbrake should start free while other vehicles keep theirs pulled. That also means the Space press in the pedalling test goes, since Space is what lets the brake go. The bike also needs a handlebar the player can take with F. I'll give it a trigger box near the bars with a grip as the hand point, tie it to the carscript, and set a push force and a reach at which the player lets go on the player controller. I would rather reuse the game's existing push-grip mechanism than script the bike's motion in the test.

A free-rolling bike could drift on a slope, so I'll move it onto the level part of the start yard. The new test should walk to the bike's right side, look at the bar, press F, and check that player.pushgrip is that bar. Holding W should move the bike more than 2 units along its original forward. Holding D while pressing W should turn it more than 45 degrees, and player.pushgripping should still be true, so the reach limit doesn't drop it mid-turn.